The model generator only works on Windows. Theme folders, template model paths, copied image destinations and the palette file are built with backslash separators, so on Linux or macOS they resolve to wrong names. Generation should find and write these files on any platform.

CopyImageFromTheme enumerates files in a theme folder built as Path.Combine(Directory.GetCurrentDirectory(), "Lib\\Categories\\" + model.theme). On non-Windows systems a backslash is an ordinary filename character, so that path points at a single oddly named entry instead of nested folders, and the enumeration fails. The same pattern appears in the theme image picking, the File.Copy destinations ("\\Images\\"), the Palette.LMPAL writer, the background image copy and the modelsPath set in Generate. All of them need the same fix.

Forward slashes are the smallest change. .NET on Windows accepts them too, so the literals can just switch separators. Rewriting each call as a chain of Path.Combine segments would be cleaner, but it means more churn across the dynamic-typed code. I leave the ".\\Images\\" values written into list[index] as they are, because those are content of the generated model, not file system paths. A test should run generation with a theme from a non-Windows working directory and check that the images and the palette land under the destination.